Several shared state members on SheetHelpers have cryptic abbreviated names, such as the header name array, the feature flag checked before unique-usage locking, and the group count. They are hard to read at their call sites. The members should carry descriptive names, and every caller, including this data-loading module, should keep compiling and behaving exactly as before.

This module reads three SheetHelpers members by their old short names. HeaderState.qHedA, indexed by nHedNot, supplies the field name in the duplicate-data message. Features.bUni is the first half of the early-exit test in HandleUniqueUsage. o1Max.nGrpS is the upper bound of the per-file loop and also builds the "/N" half of the progress label. The SheetHelpers members become HeaderNames, UnicodeEnabled and MaxGroups, and other callers such as the selection form and the path setup move to the new names too. So these references have to follow or the project will not build.

I only swap the identifiers and keep the expressions around them unchanged. The loop still runs from 0 through MaxGroups inclusive. The label still adds one, so the comment's example of nGrpS = 4 reading "3/5" still holds. The HandleUniqueUsage condition is still an Or with LocalSettings.UniChecked and still returns True before touching nRetUse. The nearby comment calls that flag the "unique feature", so the name UnicodeEnabled probably deserves a second look, but that is a naming question and does not change behaviour here. I still need to search the rest of the project for leftover uses of qHedA, bUni and nGrpS. A check should confirm a clean build and that the duplicate message, the early return and the progress count come out the same as before.